The branch code setting is now called BioLineCode, and the main window reads it under that name. The payments form still refers to the old LanviVanCode name in its edit-enable and delete password prompts, so it no longer matches the main window and those prompts cannot work against the current setting. The payments form should use BioLineCode in both places, with its comments saying the same, so that editing and deleting behave as before with the renamed setting.

FrmPayments checks a password in two places: once before it enables editing a voucher, and once before it deletes the selected row. Both build the expected value from mdiform.LanviVanCode, taking its last four characters with Substring. The comments above the edit check also name LanviVanCode. The main window's new LoadSettings reads each Item from the settings table and finds a field on mdiform with the same name, ignoring case. So the field name is the name an installation has to use in its settings table, and the branch code field on mdiform is now BioLineCode. As long as this form still says LanviVanCode, it refers to a member that probably no longer exists on mdiform.

I will rename the reference in both places and leave everything else alone. The prompt text, the value that goes in, the six-character comparison and the upper-casing all stay the same. The only change is where the branch code comes from. I could keep a LanviVanCode property on mdiform that returns BioLineCode, but LoadSettings looks up fields, not properties, so the settings row would still be named BioLineCode. Keeping both names would leave two spellings for one setting. FrmBill and OtherLab are being renamed the same way, and I still need to search the whole project for any LanviVanCode that is left.

One requirement carries over unchanged: BioLineCode must be at least four characters long, or Substring throws. LoadSettings now sets string fields to an empty string when no row provides them, so a missing row fails in Substring rather than on Nothing. The comment keeps stating the length requirement. For testing, the project should build with no reference to LanviVanCode remaining. With a BioLineCode row in the settings table, the edit and delete prompts on the payments form should accept and reject exactly what they did before the rename.